In the EML to PDF Converter, the count label under the email list is inconsistent. One path labels it "MSG files in List" while others say "EML". Clearing the list also leaves the old number showing. The label should always read "EML files in List : n" with the current count, including after a clear.

Right now one code path sets lblPSTsOpened.Text to "MSG files in List : " plus the count of lvEmails items, while subUpdateCount writes the "EML" wording. The label therefore flips depending on which ran last. cmdClearList_Click only calls lvEmails.Items.Clear() and never touches the label, so after a clear it keeps showing the previous count until the next add or remove. Both problems come from the label being set in more than one place and one place being missed.

For the clear handler I'll call subUpdateCount() after clearing rather than writing the text again inline. That way the wording stays in one place. The other spot I'll fix by changing its literal to the "EML" form. A test should add two files and check the label reads "EML files in List : 2". It should then clear the list and check it reads "EML files in List : 0".